Deleting a server notice from the mailbox has no test: for a read server mail, the 刪除 button should send the delete request for that mail and leave the inbox with no server mail. A check is wanted so this path doesn't silently break.

The people tests already drive the town UI through a GameRun: they click widgets by path, wait for labels, and assert on packets the client sends. None of them covers deleting a server mail. For the "mailer" account, the second row of the mail grid is a server notice titled 維護補償. I expect that opening it marks it read via 12 12, shows its content in label_RecieveContent, and lets sprite_TakeOne on the content panel act as its delete button. That fixture and flow are my reading of the setup and still need a check when the test runs.

The test opens the mailbox from UIMain, waits for the row, opens it, waits for the body text, then presses the button. It should pin two things. The outgoing 12 13 packet must equal a byte key of 1 followed by the uint mail id 601, built with Hex as the other tests do. label_MailCount must then read 系統信件：0. Waiting on the label, not a fixed delay, keeps the test stable. The read copy is expected to stay on the client only, so the test checks the inbox only through the server mail count.